After a fibre fire analysis, the COM-visible fire outputs (out_Fire_Span1, out_Fire_Adj_mom, out_Fire_Force, out_Fire_UF_bond and the related out_ properties) probably do not report the results the analysis produced. Callers reading them get values that disagree with the fibre results. They should report the same results.

Each out_ property is a plain wrapper around its own private backing field, such as lout_Fire_Span1 or lout_Fire_Adj_mom. Those fields are probably never set by the fire routine, so the properties probably stay at their default even after a successful analysis. I could copy results into those fields at the end of the analysis. Instead I'll point the getters and setters at the live state: Fire.Span1, Fire.UF_bond, Fire.Force(Bond_Stat), Fire.Adj_mom(Max_Stat), and Slab.Frequency for the frequency output. That way there is one copy and nothing to keep in sync. The array-backed properties need a Nothing guard so they return 0 before any fibre analysis.

I'll extend the fire test to pin this down. The span should equal 2900. Adj_mom divided by 1e6 should match FibreMaxSpanMom, which is probably a unit conversion. Force and UF_bond should equal the fibre bond values. The Fire_xi and Fire_Mi diagram arrays should be populated along both spans, with Fire_xi(10) greater than Fire_xi(2). Reading Fire_xi(11) should give 0, probably because it is past the diagram points, and set Error_Code to -2147219489. The Eurocode tests probably want the matching check on the frequency output.